The VPN driver logic and site status code that is being added need tests that look at the native proxy behind a ProxyVpnDevice they create themselves. Today only one test class can read that pointer, and only for its own device. Other tests need the same access.

In this test class, the private Proxy property uses reflection to read the non-public instance field _proxyPtr of ProxyVpnDevice, and always for the class's own _device. New tests for VpnDriverLogic, which deploys sites and reacts to OnSiteStatusChanged, will probably build their own device and need the same pointer. Copying the reflection into each test class would spread the field name around. Making _proxyPtr public on ProxyVpnDevice would widen the product's surface just for tests. So I am moving the lookup into an internal static ProxyOf that takes the device as an argument. Test classes in the same assembly can call it, and nothing leaks out of the test project.

Proxy stays, but now delegates to ProxyOf(_device), so the existing tests keep working without edits. The helper has the same weak spot as before. If the field is renamed, GetField returns null and the call fails with a NullReferenceException instead of a clear message. The new driver tests should use ProxyOf to confirm that they are acting on the proxy of the exact device passed to VpnDriverLogic.